The Bat enemy script is hard to read because several names say nothing about what they hold. A property called roam_shot actually checks whether the player is within roam_dist. The heading-snapping variables in Roam are called test and mod. The movement helpers copy the velocity into a throwaway local before assigning it. Rename these and drop the needless locals so the code reads clearly. Behaviour must stay exactly the same, matching the similar cleanup across the other enemy scripts.

The Bat decides what to do each step through a chain: detect, move to the last target if spotted, otherwise roam when roam_shot is true. Its own summary says roam_shot is true only while the player is within roam_dist, so I'm renaming it in_roam_dist. I'll also change the one call site in that chain. In Roam, the heading is snapped to a multiple of 45 using last_dir % 45 and a fraction of 45. I'll call those rem and frac. The explicit float cast on rem goes away, because dividing an int by 45.0f already promotes it to float, so frac gets the same value. The snapping branches stay as they are, including the negative-remainder behaviour of %.

Move and MoveRoam each put vel into a local trying_velocity before writing rigidbody_2d.velocity. I'll assign vel directly. I'm keeping both methods rather than merging them, because the Rat script keeps the same pair and the scripts should stay parallel. The Rat is getting the same renames, so the vocabulary should match across them. I still need to search the project for any other reference to roam_shot on Bat, though as a private property it probably has none. No test is needed beyond confirming that the project compiles and that Bat behaviour is the same.